If I close the member list while a refresh is still testing a member other than the last one, FreeChat can die once that test finishes. Closing the member list mid-refresh should stop the refresh cleanly and leave FreeChat running and receiving messages.

During a refresh, each pass starts a new low-priority `ReFreash_Proc` thread. It stores that thread in `thReFreash` and waits on `mrMemberList` before moving on. Because the field is overwritten each time, `Dispose` aborts only the most recent thread. A probe for an earlier member, such as one whose connect is stuck behind a full listen queue, keeps running after the form is gone. When its connect finally fails, it probably writes the member's state to a disposed form or table. That exception is unhandled and takes down the whole process.

I'll keep every started thread in an `ArrayList` and abort each one in `Dispose`. That is simpler than giving every probe a cancellation path. Aborting a thread that has already finished is harmless. I add each thread only after `Start`, so nothing unstarted gets aborted. The test holds the probe for "nobody", closes the list, then releases the probe. It should confirm that no exception goes unhandled and that FreeChat still receives a message.